When the Power Timer is unplugged while the application is open, pressing Reset or setting the time can let an exception escape unhandled, or close the window without telling the user why. A bootloader executable that is missing crashes the firmware update instead of showing the usual "Ensure that the following file directory exists" message. Device replies that arrive in two pieces are also garbled. I want every lost connection to show the real error text before the window closes. I want a missing bootloader reported and the window still closed, and a split reply reassembled in order.

Today serialPortPowerTimer_DataReceived reads into byteReceiveBuffer at offset 0 on every event. When a reply arrives in two events, the second part lands on top of the first, and VerifyPowerTimerPacket sees a mangled packet. I'll keep a receive offset on the form and append each read at that offset. The read length is capped at the smaller of the per-event limit and the space left in the buffer, so a long burst cannot run past the end. ReceivePowerTimerData already clears the buffer before its own reads. It must also reset the offset there, so each new reply starts at zero.

btnReset_Click and btnSetTime_Click catch only IOException around opening and writing the port. A hung-up line can also raise UnauthorizedAccessException or TimeoutException, and those escape the handlers. When IOException is caught, btnReset_Click sets the failure flag and closes the form with no message at all. I could catch Exception outright, but that would hide programming errors. Instead I'll filter on those three types and show ex.Message with "Device connection lost" before the form closes. The handler that reports lost connection at its end currently shows the status label's text, which is not the cause. It should show strExceptionMessage, and the port-scanning catch needs to fill that in from the exception it now discards.

BootloadFirmwareVersionCheck starts the bootloader inside a try that catches only InvalidOperationException. A missing or non-executable file raises Win32Exception, so the existing directory hint never appears. I'll widen the filter to both types and leave the message text as it is. While I'm here, the about box from ShowDialog is never disposed, so I'll dispose it afterwards.

For tests I need a form that is fully connected, past the firmware check, and then has its device fixture disposed, leaving the port open on a dead line. That lets the reset and adjust-then-set-time paths run against a real failure. Each of those should answer one OK dialog and end with the form disposed. Set time goes through btnAdjustTime_Click first, as a user would.

The split-reply test writes a request to the connected device and calls the data-received handler twice by hand. It then expects VerifyPowerTimerPacket to return "Passed". The bootloader test points the bootloader path at a file that does not exist and forces an older version so the update is offered. It answers Yes and two OKs, and checks that the third dialog carries the directory hint and that the form still closes.